The UDP comm handler does not compile against the current messaging and events code. It tags queued datagrams with an ID taken from the old message-ID enumeration. It also reports send failures as a RECEIVE error, a label that is wrong for a send failure and out of step with the error types the TCP classes now use. Send and SendTo need to queue datagrams as the threading layer expects. Send failures need to reach listeners as UDP socket errors, so subscribers can tell them apart from TCP failures.

Right now Send and SendTo build a CommThreadMessage tagged with (uint)CommThreadMessageID.SendTo and put it on _transmitterThreadQueue. The transmitter loop switches on that same cast to pick out outgoing datagrams. The message type defines its own TM_SEND constant, which sits alongside the TM_QUIT-style constants on ThreadMessage, so I'm dropping the separate enumeration and using CommThreadMessage.TM_SEND in all three places. All three have to move together. If the enqueue side and the switch disagree, every datagram falls through the switch and is silently never sent, while Send still returns true, because true only means the message was queued. I'm not keeping a compatibility cast, because two ID sources would invite exactly that mismatch.

The catch block in the transmitter sends ErrorEventArgs.eType.RECEIVE even though the failure happens on send. The TCP handler and server are moving to tTcpSocketError, so here the right type is tUdpSocketError. The logging calls still use Logger.LogChannelID.Error, and I'm leaving them as they are. A test should exchange a datagram between two handlers over loopback through SendTo and check the payload and the source port. It should also check that Send fails when no default remote endpoint has been set.